The main menu script declares locals it never uses: a game item fetched for the current landscape during setup, and two empty strings in the GUI drawing method. They produce compiler warnings and add noise. The menu should behave exactly as it does now, without these unused locals.

During setup, after logging `PurchaseMenu.modelTypeStart` and `PurchaseMenu.landTypeStart`, the code assigns `ctx.getLandGameItem(ctx.curLandscape)` to `itm`, and nothing else in that method reads `itm`. In the GUI method, right after setting `GUI.matrix` and calling `ctx.setGUIStyle()`, it declares `s` and `s1` as `string.Empty`, and I don't see either read in the code that follows. These are leftovers that only trigger unused-variable warnings and make the GUI method harder to read.

I'll delete the declarations outright rather than silence the warnings or rename them with a discard. Deleting the `itm` line also drops the `getLandGameItem` call, so I still need to confirm that the lookup is a plain read with no side effects such as lazy loading or caching on the context. Probably it isn't, but it needs a look. No test is really needed. Menu state handling, including the `getExitFlag() == 1` check leading to `LEVEL_EXIT`, stays untouched, and the project should just compile with fewer warnings.